When a domain is re-synced with AxisVM, its stored mesh surface IDs and UIDs are never reset. Every repeated call appends the same surfaces again, so the lists grow with duplicates. After each sync the domain's mesh surface data should reflect only the current model.

In this refresh block, domain0 already clears axisUID_line, axisid_line and axisid_point. It then rebuilds axisid_point from axisUID_point through IndexOfUID and reads MeshSurfaceIds from the matching IAxisVMDomain. The existing comment admits that the mesh surface lists are not cleared first, so a repeated call adds the same entries again. The fix is to clear axisid_meshSurface and axisUID_meshSurface next to the other Clear calls, before the AxisVM loop repopulates them. I also update the comment to say so. Clearing here is preferable to deduplicating later, because the loop treats AxisVM as the source of truth.

When MeshSurfaceIds is null or empty, the lists now end up empty rather than holding stale entries, which is the intended behaviour. The same missing clear appears in the sibling files, on axDomain and memberInModel, so those need the same two lines. A test should run the sync twice on an unchanged model and check that the mesh surface counts match AxisVM's count, not double it. A second check should remove a surface in AxisVM and confirm it drops out of the lists.